Nothing checks what happens when a player wins a full group of five levels. I want a test confirming that the group's level rewards are summed and paid with the configured hard-currency group bonus, and that asking again returns nothing, so the payout cannot be claimed twice.

`LevelsProgressStorage` collects per-level progress through `Update`, and `GetAndClearRewardOn5Finished` should hand back the combined reward for a finished group of five and then reset it. The existing tests here cover restart behaviour and level indices, not this payout. A regression would either drop the `HardCurrencyRewardOn5LevelGropFinished` bonus or let the reward be collected again. I'm adding a test rather than changing production code.

The test starts a fresh `TestPlayer`, then records five identical won results for levels 5 through 9. Each result is a `LevelProgress` with the sixth argument true. I ask for the reward at level 9, the end of that group, with 2 as the second argument. That argument's meaning is unclear to me, so I keep the value fixed. The result must equal `LevelReward(50, 5 + bonus, 25)`: five times the per-level amounts, plus the config bonus only on the hard-currency part. A second identical call must return `LevelReward.Zero`, which pins down the clearing. I read the bonus from `GameData` instead of hardcoding it, so tuning the config won't break the test.